Two problems with audio in the Android services. Saved recordings come out short: the tail of the audio never reaches the exported MP4, so the sample file is smaller than the recorded data says it should be. Separately, when the microphone cannot start on one resume (for example, the recorder fails to open), the app stays broken: later resumes never get back to listening, even once the microphone works again. Exports should contain all recorded audio. A failed microphone start should show as a failure once, and the next resume should record normally.

The encode loop stops as soon as `position` reaches `rawBytes.Length`. That point only means every input chunk has been queued. A MediaCodec encoder still holds frames it has not yet emitted. Because the loop exits right there, the muxer never receives those last output buffers, and the file loses its tail. I need to keep draining output after input is finished, until the encoder reports a buffer with `MediaCodecBufferFlags.EndOfStream`. That probably depends on the input side queuing an end-of-stream flag on its last buffer, and I'll confirm that in the input branch.

I'll add an `endOfStream` flag and loop while input remains or end of stream has not been seen. Once input is exhausted, I'll stop calling `DequeueInputBuffer` and treat the index as -1, so the loop only services output. A separate drain loop after the main one would duplicate all the output handling: format change, muxer start, writes. Widening the condition reuses that handling. I'll set the flag from `info.Flags` right after each buffer is written and released. The cancellation check sits at the top of the loop, so a drain that runs long can still be cancelled.

The recording start has a different cause. `_audioRecordLock.WaitAsync()` is taken, and then `new AudioRecord(...)` and later `Stop`/`StartRecording` run with nothing to release the lock if they throw. The method ends by throwing, but the semaphore stays held, so every later start waits forever. That explains why a microphone that fails once never comes back. I'll move the construction, the effects setup and the start into one outer try. Its catch releases the lock and rethrows, so the caller still sees the failure. The existing inner try/catch blocks around the noise suppressor and gain control stay. Those effects are optional and should not abort recording.

I could release the lock in a finally instead, but that would be wrong. On success the lock is meant to stay held for the life of the recording and is presumably released when capture stops. So the release belongs only on the failure path. I also want the `AutomaticGainControl` instance to outlive its block, so I'll declare it next to `noiseCancelation` and dispose it in the same cleanup. Until now it was created and never disposed.

`audioRecord` must be declared before the try without being assigned, and everything after the try uses it. That is fine because the catch always rethrows. On the failure path, I'm not adding any disposal of the effect objects or the recorder, and `_audioRecord` may already be assigned if `StartRecording` is what threw. I'll keep that in mind rather than widen this change.

For tests, the export check should stop accepting any file of at least `rate * 2` bytes. It should assert the exact size the recorded data implies: `result.Model.AudioData.Length * 2`, which would catch a missing tail. The lifecycle test should cover the lock fix. Point `ANDROID_MIC_WAV` at a missing file, pause, stop, start and resume, then wait for `DataAnalyseStatusEnum.Failed`. Restore the variable, cycle the activity again, and wait for `Listening`. Before the fix, that second wait would hang because the lock is still held.